The Android base classes for activities and fragments still require view models to implement the app's own lifecycle interfaces for parameterless and parameterised screens. Those interfaces live in the app's presentation layer. Screens built on the non-bindable activity and fragment bases also cannot use data binding. All base views should instead accept view models that implement the shared framework's lifecycle contracts, and they should support binding, so that screens can move onto the common framework consistently.

Today, `AppCompatActivityBase` derives from `FlexiAppCompatActivity` in both its parameterless and parameterised forms. Its view model must implement `ILifecycleViewModelWithoutParameters` or `ILifecycleViewModelWithParameters<TParameters>`, both from `WelneRo.Mitenex.Presentation.ViewModels.Base`. The other bases (the bindable activity, fragment, bindable fragment and dialog fragment bases) carry the same constraints. I am switching all of them together to `ILifecycleViewModel` and `ILifecycleViewModel<TParameters>`, which come in through the `WelneRo.Framework.Presentation.Views` namespace. If only some of them changed, any view model that has moved to the framework interfaces could not be used with the bases left behind.

For this activity base I am also changing the parent from `FlexiAppCompatActivity` to `FlexiBindableAppCompatActivity`, and `FragmentBase` moves from `FlexiFragment` to `FlexiBindableFragment`. After that, every base supports binding. I am not merging the plain and bindable bases; they stay separate types. `FragmentBase<TViewModel, TParameters>` keeps its stricter requirement that the view model implement both the parameterised and the parameterless interface. The two are just renamed there.

Concrete activities and view models across the app will probably need updating so they implement the framework interfaces. I still need to check whether anything relies on members of `FlexiAppCompatActivity` that behave differently in the bindable parent. The analytics tracking on start and the `IgnoreViewAnalyticsTracking` flag should keep working. A test should check that an activity built on this base still reports its screen to analytics on start, skips the report when the flag is set, and tells its view model when it becomes active and inactive.